The custom action that launches the MergeRHtml program lowercases the install/uninstall action word before passing it. The helper should receive the action exactly as the installer supplies it, so both sides agree on one spelling. The file also has unused using directives to tidy away.

Right now, when action equals INSTALL or UNINSTALL, I build the argument string from the quoted tDir.FullName, the guid, action.ToLower(), and the quoted productName. Then I hand it to RunApplication. The gate before that call compares against the constants exactly, so the value that reaches the argument is already one of those two spellings. Lowercasing it again only changes what MergeRHtml sees, and it drifts from the constants. Passing action through unchanged keeps the helper's input identical to what the check accepted. One thing still needs a look: whether MergeRHtml compares this word case-sensitively. If it expects lowercase, its side has to change along with this one.

I'm leaving the double space before the quoted product name alone. The using directives for System.Diagnostics.SymbolStore and System.Security.Cryptography appear unused in this file, so I'm dropping them. This is part of a wider tidy-up alongside small cleanups elsewhere in the custom actions. A test should check that the argument for an install carries the action with the same casing as INSTALL, and likewise for UNINSTALL.